In the new-work dialog, several local variables have names that say nothing about what they hold: `flag`, `flag1`, `flag4`, `objArray`, `jObject`, `item`, `count`, and `accountInfo` for what is really the task catalog reply. This makes the submit gating, the file-label logic and the freezing of a new task hard to read and review. A wrong condition could easily slip through.

Each of these locals should get a name that says what it means. The dialog's behaviour must stay exactly the same: the same checks, messages, labels and requests. The sibling work dialogs are being tidied the same way.

`RefreshSubmitState` gathers the selected files and the selected model, and shows the model's consumption as the cost. It then works out three booleans. The first says whether the files fit the limits: at most 5 files whose sizes sum to no more than 16000. The second says whether the goal text is longer than `goal.MaxLength`, which drives the hint's visibility and text. The third decides whether submit is enabled: false while busy, true when a frozen task exists, and otherwise the full conjunction of owner match, goal length, non-blank goal, selections, limits, consent and the file check. Today these are `flag`, `flag1` and `flag4`. You have to trace every use to learn that `!flag` is what triggers the "最多选择 5 份资料" status.

The other spots have the same problem. The load path calls the catalog endpoint (`catalog=1`) but stores the reply in `accountInfo`. That reply carries `workbenchEnabled`, `automaticWeb` and `planningModels`, so it is more than account info. In the file list, `item` is the display label that gets extended with upload time, size and an id prefix when names clash ignoring case. `count` is a bool meaning "name clashes", not a number. In submit, `jObject` is the selected model's value and `flag` decides automatic web use. That decision requires `automaticWeb`, a model id that does not start with "mock-", `modelCalls` of at least 2 and `toolSteps` of at least 3.

I rename only. The names I pick follow what each value means: files, model, filesWithinLimit, goalTooLong, canSubmit, catalog, label, nameClash and web. I could also pull the submit predicate or the label builder into helper methods. But the goal is a reviewable, zero-behaviour change, and moving logic would mix restructuring into it. Every expression, string and request URL stays as it is.

The main risk is name collisions within a scope. The load method already uses `model` as its foreach variable. Naming the selected model `model` in `RefreshSubmitState` and in the submit path is fine only because those are separate methods, so I check each method on its own for clashes. A local called `label` or `web` could shadow a field of the same name on the dialog. That compiles, but I need to look for any later reference in those methods that meant the field. The lambda parameter `f` in the size sum stays as it is.

The sibling files get matching treatment. The work dialog that re-reads the account also names that reply `catalog`, so the same endpoint reads the same way everywhere. Its loop counter becomes `pass`, which matches its comments about the first pass. The statement dialog's host reference becomes `Statement`, the history page loader gets `firstHistoryPage`, and the new-work click handler gets `task`. Any renamed member such as `Start` or `LoadPage` needs its callers checked across the project.

Tests should pin down the unchanged behaviour. Submit is disabled while busy and enabled when a frozen task exists. Otherwise it is enabled only when every condition holds. The file check holds exactly at 5 files and 16000 total, and fails at 6 files or at 16001. When the goal is over `MaxLength`, the hint becomes visible with its text, and the hint is collapsed when the goal is within the limit. A case-insensitive name clash produces the extended label, wrapped in a TextBlock, with the automation name set to the same label. A catalog reply with another account id, or without the workbench enabled, throws with the existing message. Automatic web stays off for "mock-" models and for limits below 2 model calls or 3 tool steps.